The print-object code still refers to shape types as SdoShapeTypes.Group and SdoShapeTypes.TextCopy, and these no longer match the drawing library's shape type names, so it does not build. Printing should still expand groups into their children and collect text shapes for the simple metrics.

Two places in this print routine branch on shape type. When a shape is a group, its children are copied into a scratch collection with the parent link cleared, so each child is imported as a standalone shape. After copying and refreshing, text shapes are added to metrix for the simple metrics. Both checks use English member names, but the SdoShapeTypes enum probably names its members in Japanese now, as other callers are being moved to グループ, イメージ, 線分 and so on. The fix is to point each comparison at the matching member rather than add aliases or conversion helpers.

Group maps plainly to グループ. For TextCopy I pick テキスト, which is probably its closest match. I still need to check that the enum has no separate copy-text member, or metrics could start counting a different set of shapes. Other callers need the same renaming. A test should print a page holding a group and a text shape, then check that the group's children are imported on their own and that the text shape ends up in metrix.